The UI tests simulate key presses in the grid and tree views by calling the protected OnKeyDown through reflection. The edit tests have their own private helper for this. The action tests write the reflection call inline. The duplicated, hard-to-read reflection makes tests harder to write and maintain. I want a single shared way, available alongside the other screen test helpers, to press a key in a control as the control receives it. The existing tests that press keys should use it, and their behaviour should stay the same.

At present EditTests has a private static Key(Control, Keys) that looks up Control.OnKeyDown with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with a new KeyEventArgs. It drives Insert, Escape and Delete on listPanel1.GrdList. ActionTests repeats the same reflection expression inline to send Delete to the EpiTreeView. Both files import System.Reflection only for this. The need is duplication: every new key-driven test would copy the same incantation.

The natural home is the Screen test class, which already holds the interaction helpers such as Detail, Export and the DoEvents-based ones. I'll add a static Press(Control, Keys) there rather than an instance method. Callers pass the control directly, and the key goes to that control, not through the screen's focus. This matches the current behaviour exactly: it calls OnKeyDown on the given control and does not go through Windows message routing. That keeps the existing assertions valid. Using SendKeys or a real message would change timing and focus handling, and the tests don't need that. The reflection moves into Screen, so Screen needs System.Reflection imported, if it isn't already.

Then I replace Key(...) in EditTests and the inline call in ActionTests with Screen.Press, delete the private helper, and drop the now-unused System.Reflection usings from both test files. Other test files may contain the same pattern, and I should check them too. No new test is needed. The existing Insert-adds-a-row, Escape-undoes-the-description, Delete-removes-the-row and tree-Delete-refused-for-posted-report assertions already show that the helper behaves like the old calls.